The input control in Plugin.SailPlay.App.Wpf.Controls still formats its displayed text using presenter converters from the Sdk.Wpf assembly. The app should format PIN codes, phone numbers, dates and passwords with its own presenters, so it no longer depends on the SDK's WPF converters for display.

The control binds its input text through a nested conditional on PresenterType. PinCode, PhoneNumber, Date and Password each pick a presenter whose Convert is called on the value. Any other type passes the text through, with null or empty becoming string.Empty. Every presenter is created by its full name under Sdk.Wpf.Converters.Presenters, which ties the app to the SDK's WPF layer. The goal is to use the presenters that live next to the control, under the Converters.Presenters path inside Plugin.SailPlay.App.Wpf.

I keep the conditional chain exactly as it is and only change how each presenter is resolved, so the behavior for each PresenterType and for the fallback stays the same. Writing Converters.Presenters as a relative name is enough because the enclosing namespace starts with Plugin.SailPlay.App.Wpf. I still need to confirm that app-local PinCodePresenter, PhonePresenter, DatePresenter and PasswordPresenter exist there, each with a Convert that takes a string. I also need to check that no using directive makes the name ambiguous with the SDK versions. A test should feed sample input for each presenter type and check that the output matches what the SDK converters produced before.